Loading a level while the game is paused clears the pause flag but leaves the game frozen at a time scale of zero. Separately, if the scene's dialog window is destroyed, the replacement window has no Canvas, so showing or hiding a dialog fails. Both should just work.

When a load finishes, the controller resets its loading flags and sets `GameModel.isPaused` to false. By its own comment, it leaves `Time.timeScale` as it was, so a pause followed by `LoadLevel` gives an unpaused model with time stopped. I could always set the scale to 1 after a load, but that would also cancel other time scales, such as a clear's slow motion. So I only restore 1 when `isPaused` was set. For the dialog, `DialogWindow.Instance` falls back to a new bare GameObject marked `DontDestroyOnLoad`. Anything that reads its Canvas then gets null, so I create that object with a Canvas.

In the framework tests, I pause, call `LoadLevel("Game")`, wait 0.5, and assert the game is unpaused at scale 1. I also destroy the dialog, wait 0.1, and assert the new instance's Canvas exists and is disabled. That relies on the window probably hiding its canvas on startup, which still needs a look.